In local mode, the 1101 login request does nothing, so its reply keeps whatever result code it already had. Local login should succeed only when the simulated model holds a control node matching the requested server name, and fail otherwise, so offline testing behaves like a real login.

Every reply adapter, this 1331 one included, sets XYM to success when its socket's RetCode is 0. Otherwise it sets failed and copies RetMsg into retmsg. Each adapter names the result enum as ZalteVex.ERetCode. To make local 1101 look up a control node by svrname, I need to reach the simulation model, and that model probably sits under the ZalteVex name too. Keeping the enum qualified through ZalteVex would then be ambiguous. So I am moving ERetCode so it is used unqualified, and updating every adapter that names it the old way.

In this file the change is only a rename. The success and failed branches and the retmsg copy stay as they are. Other adapters not looked at yet still need checking for the old qualification. Tests should pin down two things. First, 1331 still reports success on RetCode 0, and failed plus the message otherwise. Second, local 1101 returns success for an existing node name and failed for an unknown one.